Two test classes each drive a second copy of the game, the host program run as a child process and fed commands, and each has its own private helper for it. The helpers have drifted apart. One strips the quotes from values read with `get` and the other does not, so the buddy-match tests compare against strings with quotes in them. Their command/answer handling and cleanup also differ. I want one shared way to run and talk to another copy, used by both the live-match and buddy-match tests, behaving the same everywhere, so new multi-copy tests can rely on it.

Today the live-match tests have a nested `Copy` class. It starts `Host.dll` under `dotnet` with its own temp save folder, passes `GAME_SERVER` through, and removes `FB_USER` from the environment. It exposes `Send`, `Read`, `Do` and `Get`. Its `Get` cuts the answer at `path.Length + 3` and trims quotes. The buddy-match tests have a nested `OtherCopy` that does nearly the same process setup but takes a Facebook user, friends and an optional existing save folder. It only owns, and so deletes, the folder when it created it. Its `Do` writes and reads in one step, and its `Get` cuts at the first " = " and keeps the quotes. It also has `Until`, which polls `get` and runs `wait 0.5` between tries, giving up after 40 tries.

The need is plain duplication that has already diverged. Because the buddy helper leaves quotes on, its callers write expectations like `"\"Fi Ona\""` and `"\"Bobby\""`, and they trim `UserData.RoomName` by hand. The live helper already trims, so the same `get` means different things depending on the file.

I'll lift the buddy-match `OtherCopy` to a public top-level class in its own file, since it is the more general of the two. It already handles Facebook identity and reusing a save folder, which the live tests can do without if the first two parameters default to null. To serve the live tests I split `Do` into `Send` and `Read`. `Both` sends `wait 0.5` without reading at once. `Read` keeps the 60-second wait and the checks for a null answer and for "error:", and it gains a message that names the other copy. `Get` takes the live helper's form of cutting after the path and trimming quotes. I prefer this to making the live tests put up with quotes, because the unquoted value is what a test means. `Until` stays as it is and now compares unquoted values, so the buddy-match expectations lose their escaped quotes and the manual `Trim('"')` on the room name goes.

A few behaviours change and need a look. The live helper removed `FB_USER` outright. The shared one assigns `fbUser`, which is null for the live tests. I should check that a null entry in `ProcessStartInfo.Environment` really leaves the variable unset for the child, and does not pass through a value inherited from the test process. The live helper also flushed stdin after each write and the shared `Send` does not. I expect the redirected input stream flushes on its own, but I should confirm that, because `Both` depends on the `wait` reaching Bob before the Unity side advances. Its `Dispose` swallowed any exception from the kill and from the delete. The shared one only kills the process if it has not exited, waits up to ten seconds for it to exit, and deletes the folder only if it owns it. So a failed delete will now surface rather than pass silently.

Trimming quotes at both ends means a string value that truly starts or ends with a quote would lose it. None of the current paths read such values, and keeping the live helper's exact cut at `path.Length + 3` assumes the host echoes the path unchanged before " = ". The live tests already relied on that.

Elsewhere, the live-match file drops its `System.Diagnostics` and `System.IO` imports and uses `OtherCopy` in `Both`, `StartMatch`, `FightToBobsWin` and the three `using` blocks. The buddy-match file drops the same imports along with its nested class. For tests, both existing suites running green against the shared class is the main pin. The buddy-match assertions on `UserData.FBName`, the opponent name label and the room name check the unquoted `Get`. The live-match match flow checks `Send`/`Read` pairing through `Both`.